The text log file publisher writes every diagnostics entry it receives, so a log file fills with Information noise when someone only wants errors, or with output from every component when only one matters. The server, MMC and Systray configure a LevelFilter and a SourceFilter for this publisher. The file should honour both: keep only logging entries of the chosen levels and, when sources are listed, only those sources.

Right now the publish method returns early only when streamWriter is null and otherwise formats and writes whatever diagnosticEntry it gets. The configuration class has settings for file size, file count and flush count, but nothing that selects entries. I'll add two settings to the config. LevelFilter defaults to LogLevel.All, so existing configurations keep writing everything. SourceFilter defaults to an empty string, which means every source. In the publish path I cast the entry to LoggingEntry and drop it when its LogLevel has no bit in common with LevelFilter, which treats LogLevel as flags. I also drop it when SourceFilter is non-empty and the entry's Source is not among the ';'-separated names.

Entries that are not LoggingEntry always pass, as the doc comment says. Filtering here, and not in the dispatcher, keeps the choice per publisher: the event-file publisher should still get everything. The source match is exact and case-sensitive, and stray spaces around names would not match. That is probably fine for now but worth documenting. The filters sit after the null-writer check and before any formatting, so dropped entries cost little. A test should configure LevelFilter = Error, append Information and Error entries, and check that the text file holds only the error. Ideally it also checks a source-filtered case.